In the field menu's weapon setup, returning to the holder list after attaching a gem, or after backing out of a holder's submenu, should leave the cursor on the weapon that was just worked on, as the code's comment says. Today the cursor seems to always land on the first row. That makes setting up several gems on one weapon tedious.

Both return paths set `_setup = 2` and compute the cursor as `Math.Max(0, SetupHolders().IndexOf(_setupTarget))`. `IndexOf` on a Godot array of dictionaries probably compares by reference. `SetupHolders()` probably builds fresh holder dictionaries on each call, so the stored `_setupTarget` is never found. The -1 is then clamped to 0, and the cursor falls back to the first row every time. The same fault sits in the input handler's back-out branch and in the selection branch for case 3, right after `_view.Attach`, so I fix both.

I match on content, not identity, with `FindIndex` and `RecursiveEqual` on each holder's "entry" dictionary against `_setupTarget["entry"]`. The entry is what identifies the weapon, while the outer holder wrapper may carry other per-call data. Rebuilding or caching the holder list just to keep references stable would be a larger change. If nothing matches, `Math.Max` still clamps to row 0, which keeps "first row if it is gone". One thing I still need to check: after `Attach`, the refreshed entry must compare equal to the one held in `_setupTarget`, whether the entry object is updated in place or replaced. A test should pick a holder that is not the first, attach a gem and also cancel, and confirm the cursor lands on that holder's index both times.